When an order has items split across several tabs, the kitchen tickets printed by the device take their sequence and IDs from the first tab only. Items moved to another tab get the wrong or missing link. Each item's ticket should match that item's own copy in the tab that holds it.

Today the code flattens itensProducao into auxA and pairs it, by position, with auxB. auxB is built from comandas[0].ObjPedido.ObjItensC alone. Each item is then given the sequence and ID of its counterpart. This only works while every item lands on the first tab. Once an item has comandasDividir pointing elsewhere, for example a coffee moved to 607 while the cheese bread stays on 606, the positions shift. The kitchen ticket then picks up the wrong copy, or runs past the end of the list.

I mean to build auxB by walking pedido.items in order. For each item I find the first tab that holds it, using the same rule getPedidos uses: listed in comandasDividir, or no split at all and the tab is pedido.comanda. Within that tab, the item's index is the number of earlier order items that also belong to it. This assumes ObjItensC keeps request order, which I should confirm. The test should drop imprimeProducaoCaixa so the device prints the tickets itself, and check that each ticket carries its own tab's copy.